The ABI projection code for WindowsUdk.Services.Iris names the exception type in its catch blocks as a relative `System.Exception`, while every other type reference nearby is written with the `global::` prefix. Inside namespaces like `ABI.WindowsUdk.Services.Iris`, a relative `System` can bind to a nested or sibling namespace or type called `System` instead of the root one. When that happens, these vtable thunks stop compiling or catch the wrong thing. The goal is for every exception handler in these projection thunks to refer unambiguously to the root `System.Exception`, consistent with the rest of the code.

Each exported ABI method in this file follows one pattern. It resolves the managed object from `thisPtr` with `global::WinRT.ComWrappersSupport.FindObject<...>` and calls the property or method, such as `Status`, `Token`, `GetIdentityTokensForIris`, `GetDefault`, `GetForUser`, `AccountResult`, `DeviceResult`, `PrimaryAccountType` or `SecondaryMsaResult`. It marshals the result into the out pointer. If anything throws, it calls `global::WinRT.ExceptionHelpers.SetErrorInfo` and returns the HRESULT from `GetHRForException`. Every reference in these bodies outside the local ABI types such as `IdentityProvider` is fully qualified with `global::` except the type in the catch clause, which is a bare `System.Exception`.

That one exception matters because of how C# resolves names. The code sits in `namespace ABI.WindowsUdk.Services.Iris`, which has an `ABI` segment, and it also references types under `global::ABI.Windows.System`, such as `User`. The lookup for `System` walks outward through the enclosing namespaces before it reaches the global one. If any enclosing namespace, now or later, contains a member called `System`, the bare `System.Exception` resolves against that member and not the BCL. The best outcome is a compile error. The worst is a catch clause that binds to something else. The nearby `global::` references were clearly written to avoid this, so the catch clause is simply the one place that was missed.

The fix is to write `global::System.Exception` in each catch. I considered a `using` alias at the top of the file, or just `catch (Exception ...)` with a `using System;`. Both still depend on lookup through the enclosing namespaces, and both break from the style every other reference in these thunks uses. Adding `global::` is the smallest change, it is unambiguous, and it matches its surroundings. The variable name `__exception__` and the handler bodies stay as they are, so the HRESULT behaviour does not change.

The same pattern clearly appears across the sibling Iris projection files: IrisAssetCacheAccess, IrisCreative, IrisServiceProvider and IrisCreativeError. The `WindowsUdk.UI` bitmap icon thunk shows it too, where `new System.Type[] { typeof(CallConvStdcall) }` in `UnmanagedCallersOnly` and a bare `WinRT.GenericTypeInstantiations...` call need the same prefix. So this is a sweep across the generated-style ABI files, not a one-file fix. I should search the whole project for bare `System.` and `WinRT.` qualifiers in ABI namespaces. Some files, such as the UI one, also use unqualified `ComWrappersSupport`, `MarshalInterface` and `ExceptionHelpers`. Those probably rely on `using` directives, and I need to check that they resolve correctly too, even if I leave them alone for now.

There are a few edge cases to watch. Every method in the file needs the fix, including setters that have no `__value` local, like the IrisCreativeError setters in the sibling file. Any catch I miss keeps the hazard alive. Static-interface thunks such as `GetDefault` and `GetForUser` follow the same shape and need the same prefix. Nothing in the thunk bodies changes, so the marshalling of strings, enums and interfaces stays the same.

For testing, the useful check is a compile-time guard. I would add a dummy namespace or type named `System` under `ABI.WindowsUdk` or `ABI.Windows` in a test build and confirm the projection still compiles. A runtime test would have a managed implementation throw from a property getter such as `Token` and assert that the ABI thunk returns the failing HRESULT, not letting the exception escape.